The regeneration height editor opens a RegenerationHeightDialog every time a user edits the value, and the dialog is never disposed afterwards. Its window handle and resources leak until finalization. The dialog should be released once it closes, whether the user picks OK or Cancel, with no other change in behaviour.

Right now the editor method returns value early when height is null. Otherwise it builds a RegenerationHeightDialog around height and calls ShowDialog. On OK it returns dialog.Schema, and in every other case it goes on to the cancel path, which returns the original value. The comment even says the dialog is shown but not disposed. A form shown with ShowDialog is not disposed on close, so each edit leaves a live form behind until the finalizer runs.

I will wrap the dialog's construction in a using block around the ShowDialog check. Reading Schema inside the block and returning it works because the return value is taken before Dispose runs. The Cancel path drops out of the block and reaches the existing fallback, so the results stay the same. The other option is a try/finally with an explicit Dispose, but using is shorter and also covers exceptions thrown from ShowDialog. A test should check that OK still returns the dialog's Schema, that Cancel still returns the original value, and that the dialog is disposed in both cases.